The document check form should be bound to its inspection team selector. Today the field behind resource 150832 is bound to a control with an unclear name, j9f4pswy9ax, that does not match how the form's other editors are named. The form should build against the shared BRIRATEC namespace, and the inspection team should load and save with the record.

In the binding setup, each editor gets a binding to currentRecord whose control property comes from GetResourceItem(22296). The property names come from GetResourceItem. Most editors have readable names like hazardEdit, unitEdit and standardCombo. The one bound to resource 150832 is j9f4pswy9ax, and it is unclear what it is. The form's partial declarations now hold an inspectionTeamCombo ComboBoxEdit, so the binding should point at that field. That keeps the name in step with its siblings and with whatever BuildControls creates. I could declare a field under the unclear name instead, but that keeps a name nobody can read. I also need to check that nothing else still refers to j9f4pswy9ax. The helpers the form relies on, such as NHDBHelper, are probably reached through BRIRATEC now, as in many neighbouring files, so this file needs that using directive too.

The resource keys, the binding order and the target record stay the same. Only the control changes. A test should open the form on a record and check that inspectionTeamCombo shows the value behind resource 150832. It should also check that an edit in the combo writes back to currentRecord, and that no other binding changes.